The advance date window is inverted. For Day_Start 26 Jan and Day_End 25 Feb it starts on 25 Feb but ends on 23 Feb, so the end falls before the start and the period probably matches nothing. The window should start on the 25th of the month before and run forward 29 days, giving 25 Jan to 23 Feb. Day_Start 1 Feb should give the same window.

Today both branches set adv_BDate to the 25th of the month. That is the month of Day_End when Day_Start.Day is 25 or more, and the month of Day_Start otherwise. adv_EDate is then adv_BDate.AddMonths(-1).AddDays(29). The month shift is applied only to the end, so the end lands within a few days of the begin and can fall before it. For 26 Jan to 25 Feb, BDate is 25 Feb and EDate is 23 Feb. The existing comment even gives 25 Feb as the expected begin, which is the inverted result.

The end date itself is already the one we want, so I move the one-month step onto adv_BDate and make adv_EDate simply adv_BDate.AddDays(29). The other obvious fix, keeping BDate and adding 29 days to it, would push the whole window a month later, which is wrong. Stepping back from the 25th never hits day clamping, and a January input rolls into December of the prior year. I also rewrite the comment to match. A test should check three things: 26 Jan to 25 Feb gives 25 Jan to 23 Feb, a start of 1 Feb gives the same window, and a January start gives 25 Dec of the previous year. Code that consumes adv_BDate and adv_EDate still needs a look, in case it relied on the old values.